When the app is started with a file, it picks which MainWindow view to open from the file's extension. That match is case-sensitive, so a file whose extension differs only in letter case from the expected one (for example all capitals, which is common on Windows) opens no view. Files should be recognised whatever the case of their extension.

At startup the code takes the extension of GridApplication.StartupArgs[0] with Path.GetExtension, leading dot included, and compares it with strings from StringTable.Get using ==. Each branch that matches calls ViewModel.OnResetClicked with ArchiveButton, ReportButton or DataButton and null event args, then ViewModel.Show, and sets handled. C# == on strings is an ordinal, case-sensitive comparison. So an extension that differs from the table string only in case matches none of the branches, and handled stays false. Windows paths are case-insensitive, so a file that is otherwise fine gets ignored.

I'll replace each == with string.Equals using StringComparison.OrdinalIgnoreCase. That fits extensions better than lower-casing the value first, because ToLower depends on culture, and ordinal comparison avoids culture quirks in file names. The StringTable entries stay as they are, and so does the existing comment's point about the leading dot, though the comment needs rewording to say the compare now ignores case. The branches are independent ifs and can all run, and that structure doesn't change. An empty extension still matches nothing. A test should start with a mixed-case and an upper-case variant of each expected extension and confirm the matching button path runs and handled becomes true. It should also confirm that an unrelated extension still leaves handled false.